In euiListTable, the group-insertion routine and GetScrollAmount use opaque local names: num2 for the group count, item2 for the group seen before the current one, and num in GetScrollAmount, which holds first the visible length and then the scrollable length. The doc comment on GetScrollAmount even has to explain what "num" means. Anyone reading or fixing the boundary-merge logic or the scroll math has to decode these names first. Please give these locals names that say what they hold, keep the comments in step, and leave behaviour exactly as it is.

The group routine walks m_itemGroups with a count cached in num2. When it meets a null entry it removes it, decrements num2, steps i back so the next group is not skipped, and falls back to item2 as the current item. When the insert index lands on a group boundary (index == n+1), it merges into item2 if its goid matches. Failing that, it merges into item if that matches, and otherwise inserts a new group between them. At the end of each non-null iteration item2 is set to item. So item2 is always the last non-null group visited, and num2 is the live group count. GetScrollAmount uses num first for the clip extent minus twice the softness on the movement axis. After computing amount, it reuses num for the content size on that axis minus that visible extent. That is the scrollable range it finally divides by.

The trouble is just naming. num2 and item2 sound like spare copies of num and item. In fact num is the count of items being inserted, and item2 is the previous group. That makes the merge branch easy to misread when someone asks which neighbour gets the extra count. In GetScrollAmount the single name num hides that it changes meaning halfway through. That is why the summary comment has to explain it.

I'll rename num2 to groupCount and item2 to prevItem. prevItem matches the role it plays in the boundary check and in the null-skip fallback. For the scroll method I'm going to rename num to length rather than split it into two variables such as viewLength and scrollLength. The existing doc comment already describes one value that is first the visible length and then the scrollable length. Keeping one variable leaves the control flow and the reassignment points exactly where they are, so the change stays a pure rename. The summary comment gets reworded to say "length" in place of "num", with its wrap adjusted.

I need to check the new names against the other locals. The group routine also uses n, num, index, goid, result and item. The scroll method uses amount, b, vmin and vmax, so groupCount, prevItem and length don't clash within those scopes. length is not a member being shadowed in a way that changes meaning here. this.bounds is still referenced explicitly, and the clamp expression 0f < length ? Mathf.Clamp01(amount / length) : 0f keeps its zero-range guard. Every use has to change together: the decrement in the null branch, the fallback assignment, the four references in the matching-goid branch, the trailing prevItem = item, and each arithmetic use in both movement branches. One missed spot would fail to compile, which is a helpful check. The change is confined to locals, so nothing outside these methods should need edits.

Tests should show behaviour is unchanged. For insertion, I want cases with null entries between groups, to confirm none are skipped. I also want an insert at a boundary where the previous group's goid matches, where only the next group matches, and where neither matches, asserting which group's count grows. For GetScrollAmount, I'll test vertical and horizontal lists at each pivot family. I'll also test content no larger than the view, asserting the result is 0, and content larger than the view, asserting the value is clamped to 0..1.